The shared enum BT_ST_Geschlecht has renamed its members so that each name carries its code value, and Maennlich and Weiblich no longer exist under those names. The LebenDruck print builders still refer to the old names and no longer compile. They need to be brought in line with the renamed members, and the printed gender checkboxes and the GN056EP handling must behave exactly as before.

In this file the child's Geschlecht picks which of KMann or KFrau is ticked. A switch with the cases Maennlich and Weiblich writes a 1 and a 0 checkbox. Separately, the GN056EP block is marked for deletion when _zuordnungsId equals _partnerId and Kunde, cast to BT_Person, is female. Both places use member names that the renamed enum no longer has. The fix is a name-for-name swap to Maennlich_1 and Weiblich_2. I keep the switch and the && condition as they are, so the branching and the variables written stay the same. I leave the (Kunde as BT_Person) cast alone too. It can give null, and the comment above it already notes this. Changing it is outside this rename.

The sibling builders in the same namespace need the same rename, and they also hit BT_ST_Anredeschluessel (Herr_1, Frau_2, Fraeulein_5) and BT_BausteinAbstand values. The rest of the solution probably still needs a search for leftover old names. A test should confirm that a male child gives KMann=1 and KFrau=0, and a female child gives the reverse. It should also confirm that the partner-equals-assignment female case still produces the GN056EP delete entry. That matters most if the renamed members' numeric values differ from the old ones, which I still need to check against the enum.